Some xUnit tests in the Elmefen test project block on async data calls, using .GetAwaiter().GetResult() or .Result, to check that nothing got saved. That sync-over-async pattern risks deadlocks and hides exceptions. These tests should await the data layer properly instead.

BlankSignatureStaysOnThePad is a synchronous void test. It saves a bill, waits for the "Alert" dialog, checks that CurrentPage is still a SignaturePad, and then confirms that no items exist for today. It does that last check by calling Data.GetItemsAsync(DateTime.Today, DateTime.Today, null).GetAwaiter().GetResult(). UsernameAndPasswordAreRequired does the same kind of thing with Data.GetStaffAsync().Result. Blocking like this can deadlock if the data layer's continuations need the synchronization context the test is running on. .Result also wraps failures in AggregateException, which makes failures harder to read.

xUnit supports async Task tests directly, so I'll change these methods to return Task, await the data calls, and add the System.Threading.Tasks using. What each test asserts stays exactly the same. The commands still run through Execute(null) and the waits still go through WaitForDialog and WaitFor, so I'm not touching those. Other tests that block on Data calls probably need the same treatment, and I should look for them.